RFIs created on the device, or deleted on it, do not reach the server today. A new RFI needs to be posted together with its participants. Anything saved against it before it had a server id (attachments, relationships, related records) should then point at the RFI's new id and be pushed. A deleted RFI should be removed on the server; one that never got there is just dropped locally, and one hit by a server error waits for the next push. The processor's workflow states, sync keys and filter names should also match the shared enums the other modules use.

Right now the RFI sync processor's push handles RFIs that already exist on the server. It runs their workflow actions: mark as answered goes through the "markAsAnswered" endpoint, and send updates the core data first. It also has helpers that re-point pending attachments, relationships and related records from a client id to a server id. Nothing posts an RFI that was only ever created offline, and nothing sends deletions. So those helpers have no caller that feeds them fresh server ids. I also want the processor to use the same enum and key names as the rest of the code: AnswerMarked and Sent for workflow states, EntityType.RFI, FailedSyncKey.UnAuthorized, DateFilterType.None from Field.Models.Enums, the plural RfiSyncKey values (Rfis, Responses, Attachments, Comments, RelatedRecords), CoreData, HighlightActivityLogs, and ProjectSyncKey.Settings. The using list moves from the Validation namespace to Services to match.

For creation I'll add a method that groups pending-new RFIs by ProjectId. The endpoint is project-scoped ("rfis" under a ProjectIdentifier), so one request per project seems right, rather than one POST per RFI as the update path does. For each RFI I build an ExpandedRfiDto. It holds the mapped RfiDto and the participants read by the RFI's client id with ParticipantEntityType.Rfi. The submittal processor now gathers participants the same way, by entity client id, so an item that is not on the server yet still carries them.

The key ordering question is in handling the response. Each MobileResponse echoes the ClientId. I re-point attachments, relationships and related records to the new Id before calling ProcessPushResult. That call is what replaces the local RFI, and after it the client id link is no longer usable. The attachment helper reports whether anything was re-pointed. I OR that across the results and only trigger IAttachmentSyncProcessor when it is true. The related-record processor push runs after every successful post. If the project can't be read I return an error string straight away, which means the remaining groups are not posted on that push. A ServerErrorException routes every DTO in that group through ProcessServerError. Any other exception still propagates.

For deletion I loop over the RFIs marked deleted. One with Id 0 never reached the server, so I only delete it from the repository and clear its team errors. Otherwise I build a ProjectItemIdentifier and call Delete. A response whose error contains "Not Found" is treated as already gone. Any other error message is logged, and the local copy and its team errors are still removed. A ServerErrorException sets the returned error, logs it, and skips the local delete so the RFI stays pending for the next push. A missing project returns an error immediately, as in the creation path.

Other things to check: the push entry point has to route new and deleted RFIs into these methods and pass their error strings up. Subscribers to RfiSyncSuccessfulEvent and ProjectSyncSuccessfulEvent probably filter on the key names, so they must use the renamed values too. Any other code that uses the old workflow-state names needs a look as well.

Tests should cover these cases:
- Two new RFIs in different projects produce two POSTs.
- An echoed client id re-points pending attachments, relationships and related records before the RFI is replaced.
- Attachment sync is only requested when something was re-pointed.
- A server error on post sends each DTO in that group through ProcessServerError.
- Deleting an unsent RFI makes no request.
- A server error on delete returns an error and keeps the RFI.
- A "Not Found" delete response still removes the local RFI.